The connector properties form for LanleRixCon no longer builds. It compares and assigns values using member names for the remote methods' enums (scheduling result, update-mode result, KiXtart result, advanced-info result, logging type, update type) that do not match the names the remote contract now exposes. The form's result checks and its logging and update-mode choices need to line up with the contract again, keeping the same behaviour: same success checks, same error messages, and the same mapping from checkboxes and radio buttons to the values sent to the server.

The form talks to the connector through LanleRixCon.MetodiRemoti. In the scheduling save it catches any exception, marks the result as a severe failure and keeps the exception text. It then shows an error whenever the result is anything other than "saved". In both save paths it calls ImpostaAggiornamento, ImpostaTipoLog and, in the longer path, ImpostaKiXtart and ImpostaInformazioniAvanzate. Each result is compared against a success member, and each failure gets its own critical MsgBox. All of this leans on enum member names such as PianificazioneSalvata, Eseguito and LogSoloCriticiSuEntrambi. Those names do not match what MetodiRemoti defines now. The sibling code that loads settings also uses names that do not match each other, for example AggiornaOggettoNetBIOS in one place and NetBIOS in another. So the cause is the contract's naming, not the form's logic. The remote enums probably now use uppercase names like AGGIORNA_NET_BIOS and TIPO_CRITICAL_SQL_SYSTEM, and every reference has to follow them.

I could compare against the underlying integer values, or add local aliases that keep the old names alive. Both would hide the next mismatch instead of surfacing it at compile time. The loading code in the other partial files is moving to the contract names too. Using the same names everywhere keeps reading and saving in one vocabulary, so I use the contract's members directly and leave the control flow alone.

The renames need care where meaning could shift. Scheduling success becomes MODIFICA_PIANIFICAZIONE_ESEGUITA, and the catch assigns MODIFICA_PIANIFICAZIONE_FALLITA. The message logic stays the same: the exception text if present, otherwise the generic message. ReturnGestioneInformazioniAvanzate has both a read member, LETTURA_INFORMAZIONI_ESEGUITA, used when loading, and a write member. Here I must pick the write one, MODIFICA_INFORMAZIONI_ESEGUITA. Picking the read member would make every save report a failure. ImpostaTipoLog is still checked against ReturnGestioneTipoAggiornamento. I keep that, but I should confirm its declared return type still matches. KiXtart success becomes MODIFICA_PERCORSO_KIXTART_ESEGUITA.

The logging mapping is three levels by three destinations. With both boxes checked, the level maps to its _SQL_SYSTEM value. With only SQL Server checked, it maps to _SQL. Otherwise it maps to _SYSTEM, and that includes the case where neither box is checked. The levels are Critici (TIPO_CRITICAL_*), Critici+Warning (TIPO_WARNING_CRITICAL_*) and everything else (TIPO_INFO_WARNING_CRITICAL_*). The update type is AGGIORNA_NET_BIOS or AGGIORNA_MAC_ADDRESS. On the older-database branch it is always AGGIORNA_NET_BIOS, whatever radio button is selected. The inline comments still cite old names such as LogSoloCriticiSuDataBase and AggiornaNetBios. They should be refreshed so they don't point at members that no longer exist.

The loading Select Case in the other LanleRixCon partial file needs a look. There, TIPO_CRITICAL_SQL checks both boxes and TIPO_CRITICAL_SQL_SYSTEM checks only SQL Server. That disagrees with the saving mapping here, so a load-then-save round trip would change the value. The BrariDex loader maps them the other way. I also need to check that no other reference in the project still uses an old member name.

Tests should pin down all nine checkbox and radio combinations to their expected TipoLogging member, including the neither-box case. They should check that TipoAggiornamento is forced to AGGIORNA_NET_BIOS on the older-database branch. For each remote call, a non-success result should produce its specific message, and processing should still continue to the next setting. A thrown exception during scheduling should show the exception's own message, and a non-success result without an exception should show the generic one. A round trip that loads and then saves should leave the stored logging type unchanged.